Two message-building helpers misbehave. When the reader for responsible-party (Ansvarlig) event data runs out of entries, it crashes with a null reference instead of signalling that nothing is left. Separately, when a hjelpemiddel (aid) description is built, the RTV aid code passed in is silently dropped. Both should work correctly so message contents are complete and reading is robust.

The reader takes the parent collection, calls GetNext<Ansvarlig> with the stored enumerator, and immediately reads ansvarlig.__TidspunktForHendelseSpecified. When GetNext returns null, which probably happens once the collection is exhausted or empty, that dereference throws. I want an early exit in that case. I will set the out values typeHendelse and merknad to null and return, so callers see "no entry" rather than an exception. I need to check whether tidspunktForHendelse, or any other output of this method, also has to be assigned before returning. I also need to check how callers treat null results, and whether they loop until they get null. A test should cover an empty collection and reading one item past the end.

In the StatusHjelpemiddel builder, the Hjelpemiddelbeskrivelse receives __Sekvensnummer and __BetegnelseHjelpemiddel but never the hjelpemiddelkodeRTV argument. When the code is given, I will create a CV, set its __V to that value, and assign it to __HjelpemiddelkodeRTV. When the code is null, I will leave the field unset so no empty element appears in the output. A test should check that a supplied code ends up in __HjelpemiddelkodeRTV.__V and that a null code leaves the field null.